When shared type definitions are emitted into the generated types module, any types they reference from dependency packages are not imported there. The generated types.ts therefore refers to names it never imports. Shared definitions that use dependency types should produce a types module that compiles.

Today TypeDefinitionTracker fills SharedModuleInstructions with Definitions and DirectDependencies. sharedDeps only takes entries from allLocals where FromDependency is null, so references to types coming from another package are dropped for the shared module. PackageBuilder then copies Definitions and RequiredTypes into typesModule and never adds package imports. Per-module instructions probably already carry package imports for dependency types, but the shared types module gets none. The result is dangling references in types.ts.

The fix mirrors the local case. From allDefinables, I take the entries whose FromDependency is not null and which are required by any shared definition. Each becomes a PackageImport carrying the dependency's PackageId and the type. PackageBuilder then adds these to typesModule.PackageImports. I still need to check that SharedModuleInstructions has a PackageImports collection; if it does not, it must be added. I should also check whether one dependency type used by several shared definitions yields duplicate imports. A test should build a package whose shared definition references a dependency-package type. It should assert that types.ts imports that type from the correct package, and that local shared dependencies still come out as before.